In the Facebook upload dialog, a user can start an upload without a valid album choice: neither "new album" nor "existing album" is chosen. The dialog should then ask them to pick an album. Also, when the background upload fails with an exception, the Facebook error message never appears.

The validation before uploading only complains about the album when existAlbum is checked and selectedAlbum is -1. If neither newAlbum nor existAlbum is checked, it lets the upload go ahead with no target album. I want the IDS_NOSELECT message whenever newAlbum is not checked and either existAlbum is not checked or no album is selected. A new album takes no selection, so that case still passes. I keep the message and the early return as they are and only widen the condition.

In the completion handler, only the error flag decides whether IDS_FACEBOOKERROR is shown. When the worker throws, the flag is probably never set, and the user sees nothing. Checking e.Error != null as well covers that. Tests should cover neither radio checked, existing checked with no selection, new album checked, and a worker that throws.